In the dashboard module, the method that finds the next scheduled catalogue update builds a task description in one of two ways, then asks the scheduler settings module for the matching next task. The request to the scheduler and the check on its answer are written out twice, once per branch, word for word. Any fix to that lookup has to be made in two places, and the two copies could easily drift apart. I want the lookup written once, with exactly the same results as today. The typo "withoout" in a comment should also be corrected.

Today the method fills a `task` object differently depending on the branch. In the first branch it sets `Str2` to "CATALOGUE" and `Num2` and `Num3` to the "changed without delete" and "overwrite changes" flags. In the else branch it sets `TaskIdent` to "UpdateCatalogue" and puts the same two meanings into `Num1` and `Num2`. Each branch then ends with the same code: it calls `InstanceInfo.Invoker.InvokeModuleMethod("SchedulerSettingsModule", true, false, "GetNextTask", task)`, returns the result cast to `ScheduledTask` if it is one, and otherwise falls through to the final `return null`.

The branches really differ only in how they fill in `task`. So the invoke and the type check can sit once, after the if/else, and the branches keep only the field assignments. This keeps the result the same. In both branches the invoke was the last statement, and nothing ran between it and the trailing `return null`. I considered turning the shared part into a small helper that takes the task. But there is only one caller, so a plain hoist within the method is simpler and easier to read.

For edge cases, the `lastResult != null && lastResult is ScheduledTask` guard must stay as it is. A null answer or an object of another type still ends in `null`, never in a failed cast. The `result` variable is still assigned before it is returned. While I'm in this area I'll fix the "withoout" comment. Several `return result;` lines in the file pick up whitespace-only indentation changes. They do not affect behaviour, but they are worth a second look, since they leave the returns misaligned with the code around them.

A test should drive both branches and check two things. First, `GetNextTask` is called exactly once with a task carrying the expected fields: `Str2`/`Num2`/`Num3` on one path and `TaskIdent`/`Num1`/`Num2` on the other. Second, the method passes through a `ScheduledTask` answer and returns null when the invoker returns null or some other type. Nothing outside this method should need changes, because its signature and contract stay the same.